The Blackboard gradebook export cannot be used anywhere WPF is not available. Its core export routine takes a progress callback whose type lives inside the gradebook wizard window, so anything that calls the export, or just loads that type, pulls in the window and WPF with it. The export should load and run on its own while still reporting progress and status text. The wizard should keep working exactly as it does today. Callers that pass a progress callback should only need to refer to it without the wizard's name in front.

Today `BbGradebookWizard` declares `EportStatusCallback(int progress, string statusText)` as a nested delegate. The Blackboard interop's `CreateGradebookColumnsAndScores` takes a `BbGradebookWizard.EportStatusCallback` as its last parameter. So the interop's public signature depends on a WPF window type. Resolving that method means resolving the wizard, which derives from WPF types, so the export cannot load where WPF is missing. The wizard's own call just passes `ExportStatusUpdate`, which marshals progress back onto the dispatcher. Nothing about the delegate actually needs the window.

The fix I want is to move the delegate out of the class to namespace level in `DraleVo`, keeping its name and shape so `ExportStatusUpdate` still matches it. I will put it next to the wizard with a short comment explaining why it sits outside the class. I could create a separate file for the delegate, or switch the parameter to a general `Action<int, string>`. Moving it keeps every existing signature recognisable and changes the least. The interop's parameter then becomes plain `EportStatusCallback`. I am keeping the misspelled name on purpose, because renaming it would touch more callers for no benefit to this task.

The interop class is also becoming part of `DraleVo` as `DraleVo.BbInterop`, so the old `using BbInterop;` namespace import no longer resolves. I will replace it with `using static DraleVo.BbInterop` so its nested types stay reachable. The `new BbInterop.BbInterop(...)` constructions in the connect path, `DoRegister` and `LoginAsTool` collapse to `new BbInterop(...)`, and `_bb` becomes a plain `BbInterop`. `BbInterop.Course[]` still resolves through the class name. Inside namespace `DraleVo` the bare name `BbInterop` means the class, so I should check nothing else in the project still expects a namespace of that name. The `DalviLin.Properties` import appears to be unused here and can go. The cbCourse comment should say `Activations` rather than `ProductActivations`, probably following a rename on the user type that still needs confirming.

Elsewhere, the home page's reply handler reads the flag property as "AValue" instead of "aValue". That lookup is by string, so the compiler will not catch it. It probably follows a property rename in the shared data objects, and I need to verify that the exact casing matches. If it does not, the gradebook link will quietly stay collapsed. Any other callers of `CreateGradebookColumnsAndScores` that qualify the delegate through the wizard also need updating.

A test should load the interop type and call `CreateGradebookColumnsAndScores` with a plain callback in a context without WPF. It should confirm that the callback receives progress values and status text. A build of the wizard confirms that `ExportStatusUpdate` still binds to the moved delegate. A separate check should confirm that a reply with a true "AValue" for the current user shows `BlackboardGrid`, while a reply for a different user hides it.